Hotel search behaves like booth search. A hotel is matched not only by its title but also against a booth merchandise field, which has nothing to do with hotels. Hotels found through search also come back without coordinates, so their latitude and longitude stay at 0 and anything location-based for those results points to the wrong place. Search should match hotels by title only, still ignoring case. Each result should carry the hotel's real latitude and longitude, the same as a hotel reached any other way.

Right now the search loop walks each result's `field_booth_merchandise` entries to set `includesInMenu`. It then keeps the item if the lowered title contains the lowered `SearchText` or if a merchandise entry matched. This looks copied from booth search. For hotel records that field is probably absent, so the inner foreach may fail and the failure is only logged, which could cut the results short. Even when the field is there, matching on it is wrong for hotels. The `Hotel` built for each hit also leaves `Latitude` and `Longitude` unset, and the existing comment admits it.

I'll drop the merchandise check entirely rather than guard it against nulls. It has no meaning here, and keeping it would still let non-title text pull in hotels. The title test stays case-insensitive. A null `SearchText` still throws inside the handler and is only logged; that doesn't change.

For coordinates I'll read `field_hotel_latitude` and `field_hotel_longitu` and cast them to double. The longitude key name is unclear, and I need to check that the feed really uses that spelling and not the full word. A missing or non-numeric value makes the cast throw, which presumably lands in the same logging catch and stops the loop. The other places that build a `Hotel` from this feed need a look to make sure they read the same keys.

A UI test should type a hotel name into search and tap the resulting list item. Opening it should show a non-zero location. A word that appears only in merchandise text should return no hotels.